In the sale-unit editing code, the variable holding the previous sale unit is named `cupom` ("coupon"). That name has nothing to do with what it holds, so readers misread the unit-change check. The code should use a name that says what the value is, and behaviour should stay the same.

Before the call to FormGeneroVenda, the code saves tmp.GeneroVenda into a local of type GeneroProdutoVenda called `cupom`. After the form returns true, it compares that saved value with the current tmp.GeneroVenda. AcaoGeneroVenda(true) runs only when the two differ, so the quantity is not converted a second time. The comment above the variable already calls it the previous sale unit, and "coupon" contradicts that. I am renaming it to `generoAnterior` so the name matches the comment and the comparison reads plainly.

This is a pure rename inside one method. I only need to update the declaration and the single comparison that uses it. The logic, the FormGeneroVenda arguments and the AcaoGeneroVenda call stay as they are. The same kind of cleanup is going into other forms, where single-letter fields and locals such as `v` become descriptive names. No new test is needed beyond confirming that the code still compiles and that choosing the same unit again does not trigger the conversion.